On the plan row, the "تبدأ" (start) stepper moves the start time by about twelve hours per press instead of a small step. Users cannot nudge a plan's start sensibly. Each press should move it by half an hour, wrapping around midnight.

The plan row's start time is minutes in a 1440-minute day. The decrement lambda adds 719 modulo 1440, and the increment lambda adds 721. Modulo a day, those are minus 721 and plus 721 minutes. So each tap flips the clock by roughly half a day and shifts the minute by one. Nobody can step to a nearby start time, and the odd minute offset leaves values off any round grid. I'm making the step thirty minutes each way, which suits a shift start. Both handlers still call Persist(planDay, plans) afterwards.

For the backward step I add 1410 rather than subtracting 30. C#'s % keeps the sign of the dividend, so a start of 0 minus 30 would give a negative value. Adding the complement keeps the result in the range 0 to 1439.

Edge cases:
- Decrementing from 0 should give 1410 (23:30).
- Incrementing from 1410 should wrap back to 0.
- A start that is already off the half-hour grid keeps its offset. I'm not snapping it.

A test should check both wrap points. It should also check that one increment followed by one decrement returns the original value.